Deploying a second soldier into a map fight that is already running does not reach the server. Only the first deploy, which starts the fight, gets reported. Each later deploy should be sent once and added to the fight so the soldiers left at the end count correctly.

In FiightUI's create-soldier path, the deployed soldier is packed into a FightBeginData and handed to StartMap when it is the first deploy. When a fight is already under way, nothing is sent, so the server never learns about the extra soldier. I plan to add an else branch that passes the same FightBeginDataObj to GameMapManager's CreatSoldier. That method probably emits MAP_APPENDFIGHTDATA, which needs a check. I am reusing the existing data object rather than building a second message, so the payload format stays the same. I will also update the comment there.

The test opens stage one, deploys once, then deploys again and captures the client log through ShopJobsTests.Log, which has to become internal. It checks that 80608 appears exactly once in the log and that MAP_END leaves the expected soldier count of 3. The 80608 check catches both failures: an append that is never sent, and one that is sent twice.